When item appointments are turned on (system parameter YS_SFXMKQYY set to "Y"), the outpatient workstation's record tab should open on the structured medical record, in front of the ordinary write tabs. Today the parameter has no effect. The structured record is what card reading and F3 on this tab save.

Right now the tab-building code puts workField and ctrlDiagnoses on tabBl and brings tabWrite to the front. YS_SFXMKQYY is a private field in one partial file, hard-coded to "N", so nothing can switch it on. I move it to the configuration block, where it is read with SystemUtil.GetSystemParameter("YS_SFXMKQYY", "N") like its YS_SFKQZJ* neighbours. When it is "Y", I create a Medicalrecord with a RefreshHandler for SetButtonEnable and with ctrlDiagnoses, fill-dock it, add it to tabBl, bring it to the front, and set tabBl.Tag to it so card-read and F3 handling can find it. The Tag lookup and the save paths probably still need checking.

Medicalrecord may touch the current patient before any card is read. To guard against that, the static patient and dqghxx00 fields now start as empty DTOs instead of null. That matches the state after clearBrxx. Tests should check that with "N" tabWrite stays on top and Tag is unset. With "Y", Medicalrecord should be frontmost, Tag should be set, and it should build with no card read.